In DriverManager, the LevelUp and BuyDriver methods keep the fetched driver attribute in a local named `ly`, which tells a reader nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain, with no change in behavior.

LevelUp fetches the attribute object through GetDriverAttribute and adds `level` to its `m_level`. BuyDriver fetches the same object and checks whether ItemManager already holds a positive count for its `m_itemId`, logging an error if so. It then adds one of that item anyway. Both methods store the fetched object in a local called `ly`. The name is unclear and gives no hint that it is the driver's attribute record. Inside BuyDriver, which also handles items and ids, it is especially easy to misread.

I'm renaming `ly` to `driver` in both methods. The scope is purely local, so no callers or other files are affected. I'm deliberately leaving the logic alone, including the fact that BuyDriver still adds the item after logging the error, so the rename stays a pure refactor. A test needs to confirm only that behavior is unchanged: the level increments by `level`, and a buy adds one item.